In ViewModelTests, the test that locates the deepest element under a click point triggers a nullable-reference warning. It dereferences clickFinder.Root, which is typed as nullable. The test should compile cleanly without that warning, and its behaviour should stay exactly as it is.

The test builds a click finder, asserts the screenshot size, and then calls FindDeepAllAsList on clickFinder.Root. The predicate keeps every element whose rectangle strictly contains the point (65.0, 30.0). Root is probably declared nullable, so the compiler flags the dereference, even though the test has already set up a populated tree by then. The trailing null-forgiving operator on the result does nothing about the receiver.

I could add an Assert.NotNull(clickFinder.Root) first, or change Root's declaration, but the second touches production code for a test-only complaint. The smallest fix that matches the file's existing style (it already uses ! on hits and on GetPath()) is a null-forgiving operator on Root. If Root really were null, the test would still fail with a NullReferenceException, which is an acceptable failure signal. The assertions on the hit count of 4 and the deepest path stay unchanged. No other files need edits.